Across the ClientComponents code, files like the Schedules one carry using directives for namespaces they no longer reference. That clutter hides each file's real dependencies and adds compiler noise. Strip the unused imports without changing behaviour, keeping every file compiling.

The Schedules file imports GridHelpers from the control library, Common.Core.Logger, and Shared.DataAccess plus the two LogMessages namespaces (GeneralMessages and ObjectPersistanceMessages). Nothing in this file seems to use them anymore. That is probably left over from logging and grid-helper code that was removed earlier, with the imports never pruned. Other ClientComponents files have the same leftovers, so I'm cleaning them all in one sweep instead of file by file. The directives that are still needed stay, including the Rs and DataGridView aliases and System.ComponentModel.Design.

The main risk is a directive that only an extension method or an attribute depends on. Deleting it would not show in a plain text search but would break the build. So I'll check each candidate against the compiler or the IDE's unused-using analysis, not grep. There is no runtime behaviour to test. Success means the whole solution still builds cleanly with no new warnings and the existing tests still pass.